The 2013 tax program stores each user's settings under several different registry roots. Backup, timer and save code uses a "Nordhav" path. The startup defaults and save code use "FenraRex". The export uses "NORTAVEL", and the form auto-fill uses "Nordhaga". Because of this, a data folder, backup folder or backup interval set in one place is not seen by another. Scheduled and internal backups may find no path or no interval even when the user has configured one. All parts of the program should read and write the same keys, under Software\BL\BL Skatt\BL Skatt besk 2013.

In this file every registry access for the 2013 product builds its subkey from a "Software\\Nordhav\\BL Skatt\\BL Skatt besk 2013" root. This covers the internal backup path under mappar\backupintern and the timer settings under installningar, where timeIntervalIntern, timeIntervalExtern, backupFileOnClose and backupAllFilesOnClose live. It also covers the data folder under mappar\data, the external backup folder under mappar\backupextern, the externinterval timestamp, and the file-name template under filNamn\filNamnTyp. The paths handed to ScheduledBackupDlg as RegDataPath and SavePath use the same root.

The trouble is that the rest of the product does not agree on that root. The startup defaults code writes installningar and anvandarinfo under Software\BL\FenraRex\FenraRex besk 2013. The save code reads mappar\data and filLista there too. The export reads its data folder from a NORTAVEL path, and the form auto-fill reads anvandarinfo from a Nordhaga path. So the interval checks here compare against "Ingen kopiering" using values that the defaults code never put in that key. The backup path check here probably finds nothing the user set elsewhere. Each subsystem effectively has its own private settings.

I am settling on one root, Software\BL\BL Skatt\BL Skatt besk 2013, and moving every reference in this file to it, alongside the matching edits in the save, defaults, export and form files. I could pull the root into a single shared constant, since the same prefix repeats at every call site. But the other files also spell the full path as literals. Mixing a constant in one file with literals elsewhere would not remove the duplication. It would also widen the change beyond fixing the mismatch. For now I keep the literals and only replace the vendor and product segments. The subkey tails (mappar\data, installningar, filNamn\filNamnTyp and so on) and the value names stay exactly as they are, so each read still targets the same setting.

One thing I must not touch is the sister-product key Software\BL\FenraRex\FenraRex tax 2013 in the defaults code. It is the source that defaults are copied from, not a key this program owns. Only the target side of those SetDefaultKeyInRegistry calls moves. The doc comment that names the target key should say "BL Skatt besk 2013" so it matches.

Values a user already stored under the old Nordhav, FenraRex, NORTAVEL or Nordhaga roots will not be read after this. The defaults code will fill in fresh values under the new root on the next start. Whether anything should carry existing user values across is a separate question, and it needs a look before release. I also still need to search the rest of the project for any remaining Nordhav, Nordhaga, NORTAVEL or FenraRex besk 2013 strings, because further files outside this set may hold them.

A test should write installningar values the way the defaults code does. It should then confirm that the timer setup here reads the same timeIntervalIntern and timeIntervalExtern. It should also check that the data and backupextern paths saved through ScheduledBackupDlg are the ones the backup routine later reads. Other checks: the externinterval timestamp lands under the same root that the next check reads, and the file-name template read here matches the one the save dialog uses.